The LoadAgentTask test checks only that the screen's txtUserDesc shows "agent" after loading. It does not check that a separate adapter reading the same agent task gets the stored note back. We want the test to confirm that a freshly connected adapter, given the same task, ends up with "agent" as its TaskNote. That shows the parameters come from the agent store and not from state cached in the screen.

Right now the test edits txtUserDesc to "edited" and clicks LoadAgentTask. It then asserts the box reads "agent" again. That proves the screen reloads its own view. It does not prove that the adapter path, GetParamsFromAgent, fills AGVATPurchaseParam from the stored task. If the screen were only restoring a cached value, this test would still pass. So I create a new AGVATPurchaseAdapter on screen.Trans and call BOConnect. I look up the AgentTask in AGVATPurchaseImpl.Tasks using the row's AgentTaskNum. Then I call GetParamsFromAgent with the task's AgentID, 1L and that task number.

The assertion pins down one thing: the first row of ReportData.AGVATPurchaseParam has TaskNote equal to "agent". Using a separate adapter keeps it free of whatever the screen's adapter holds. I place the check before the test switches AgentTaskNum to 9999, so the lookup uses a task that exists. I still need to confirm what the 1L argument means in GetParamsFromAgent; it is probably a run or sequence number. The test changes nothing else.